The main form's menu has an item labelled "Pridėti naują storį" (add a new thickness). Its field and its click handler, though, are named after "svoris" (weight), as pridėtiNaująSvorįToolStripMenuItem. The name tells anyone reading the code or writing tests that the item adds a weight, when the user sees and uses it to add a thickness. The menu item, its click handler and the test that drives it should all be named for thickness. The visible label and what happens on click should stay exactly as they are now.

Right now the designer file creates a ToolStripMenuItem called pridėtiNaująSvorįToolStripMenuItem. It adds that item to the menu's DropDownItems next to atidaryti, saugoti, išsaugoti, slaptažodis, barkodai and peržiūrėti. It gives the item a Name string to match, a size of 191 by 22 and the text "Pridėti naują storį", and it wires Click to pridėtiNaująSvorįToolStripMenuItem_Click. The field is declared public. The form's code file holds the handler, which opens a SvorisForm as a dialog. A test reaches into form1, clicks the item with PerformClick, fills storisTxtBox with "25", and then checks that "25" ends up in storiai.bin. So the feature is about thickness from end to end, and only the identifiers, including SvorisForm, say weight.

This is a rename only. I want the field, the Name property string and the handler to read pridėtiNaująStorįToolStripMenuItem. I thought about also renaming SvorisForm, which the handler opens and which has the same mismatch. That class is a different type, though, probably with its own designer file and other users, and it is worth its own change. Changing only the menu item keeps this step small and easy to review. The label text already says "storį", so users see no change.

Every place the name appears has to change together, or the build breaks. In the designer that means the constructor call, the entry in the DropDownItems array, the comment header, the Name, Size, Text and Click lines, and the public field declaration. The Click line points to the handler by name, so the method in the form's code file has to be renamed in the same step. Because the field is public, the test that calls PerformClick on it must switch to the new name too. I should search the rest of the solution for the old name in case another file touches it. I also need to watch for the designer's .resx or regenerated code bringing the old name back if someone opens the form in the designer before the rename is fully saved.

One subtle point is the Name property. It is a runtime string, so a wrong value would not fail the compile. Anything that finds controls by name, such as Controls.Find or saved settings, would quietly stop matching. I will set it to the new name so it agrees with the field, and I should check whether any code looks up the old string.

The existing test already covers the behaviour that matters. Clicking the renamed item should still open the dialog, one message should be shown, and "25" should be written to storiai.bin. If the test compiles against the new field name and passes unchanged, the rename kept the wiring intact, including the Click binding to the renamed handler.